The Export/Import window class (w_reservation) no longer compiles. It is declared in more than one source file. One declaration is not marked partial, and the window-level attributes and member fields are repeated across the parts. The build should succeed again, and the window should look and behave as before: 1655 wide, 1088 high, titled "Export/Import", with its import paths and flags intact. The other windows converted the same way are also being brought into line.

In this file, c__w_reservation is declared as a plain class with PBGroup and PBFieldInfoCollection attributes. It also declares uo_progressctrl, lb_filename, is_path_for_import, is_bin_barcodes, is_desired_qoh and ib_onlyclosed. Another file declares the same class as partial and puts the same two attributes on it. C# rejects this: every part must carry the partial modifier. Even with the modifier, the attributes would be applied twice and any field declared in two parts would clash. That is the root of the broken build.

I could just add partial here and delete the attribute copy in the other file. But the other converted windows, such as w_edit_transfer and w_counting_application_preview, are dropping these attributes in favour of explicit initial property values. So I mark this declaration partial and strip the attributes here too. Width 1655, Height 1088 and Title "Export/Import" move into an init part that sets them directly. I also drop the field declarations from this part. Each of them must end up declared exactly once across the parts, with its PBVariable metadata, initial values and the explanatory comments on is_path_for_import and ib_onlyclosed. I still need to check where that single declaration lives, so that uf_import_bin_barcodes and the other import functions keep resolving them.

A test should pin down that the window opens at 1655 by 1088 titled "Export/Import", and that uo_progressctrl starts hidden. It should also check that is_bin_barcodes and is_desired_qoh still hold their "Bin location barcodes" and "Desired QOH by site" defaults, and that an import still reads from is_path_for_import.